Video scanning in the movie loader still runs through the older quick-play command, its own trackable handler and the old video player, while the enterprise and activity loaders are moving to one shared recognition command and a single player. On top of that, every controller glues a literal server address onto relative resource paths, so changing servers means editing many files. The movie loader should use the same recognition, tracking and playback path as the other loaders, and build its resource URLs from the project's central server setting, so all scanning screens behave alike and the server is set in one place.

Right now LoadMoiveController wires scanning through QuickChangePlayComand. Once the Vuforia targets load, it sets the static typEnum to Video and assigns actionActivte to the static ActivteImgtarget. actionActivte then copies QuickChangePlayComand.CurrentScanTransform into VideoPlanel. When GetMoiveURL finishes, the controller gets the QuickChangePlayComand component from ImageTargets and hands it PlayVideo's media player. The non-generic loader adds MovieTrackableEventHandler to each trackable. In five places, any relative resource URL gets a literal server address stuck on the front.

The trouble is that recognition is split across two command classes. EnterPriseLoadController already fetches an EnterPriseChangeComand component, yet it still writes its mode and callback to QuickChangePlayComand's statics. So the component doing the work and the statics it reads can belong to different classes. I want one command, EnterPriseChangeComand, to own the scan mode, the activation callback, the current scan transform and the shown model, and every loader to talk to it. The movie loader is one of those loaders, so its statics, its actionActivte, its GetComponent call and its trackable handler all move to the enterprise versions. Playback goes through BookPlayVideo, which the other loaders now use too. Moving the server address into ServerAPI.Url comes along for free, since I'm touching every URL build anyway. BookButtonManager and LoadActivityController get the same treatment.

I could keep both commands and have each loader pick one. But the statics are the shared state, and two copies of them is what let the enterprise loader drift. One class removes that whole class of bug. Keeping the literal address per file would also keep the duplication, and the change is a plain substitution either way.

Some edge cases. Because the statics are shared, the last loader to run decides typEnum. This controller assigns ActivteImgtarget with =, while the enterprise loader uses +=, so loading this screen replaces whatever callback was there. That matches the current behaviour with the old class. In the new command, ChangeVideoAllInfo returns early on a null player. Otherwise it sets CurrentScanTransform to the player's transform and fires the callback, so VideoPlanel stays set. In Video mode it calls Play, and it only shows a "(Clone)" child in Model mode. Prefixing keeps its current shape: two sites check for "http://" first, and three prefix unconditionally. So ServerAPI.Url needs the same form as the old literal, with no trailing slash, and I still need to check its value.

A few things need checking elsewhere. The scene or prefab holding ImageTargets must carry an EnterPriseChangeComand component, or GetComponent returns null and the callback throws. EnterPriseTrackableEventHandler should route target loss to HideScanGameObject. I only have the non-generic branch's handler in front of me, so the generic loader path needs a look for any remaining MovieTrackableEventHandler or QuickChangePlayComand references. The same goes for other scripts that still reference PlayVideo.

A test should confirm four things. Scanning a target in this controller leaves VideoPlanel equal to the media player's transform. In Video mode the player plays rather than showing a model. A relative resourceurl ends up prefixed with ServerAPI.Url. At the guarded sites, a URL already starting with "http://" is left untouched.